The CRM note sync bridge spells out the domain namespace on every reference to a domain type: the interface it implements, the queued note, the identity capture and sync result records, and the match state enum. The domain project has the same kind of clutter in places, with fully qualified System types and using directives that nothing uses. This makes signatures long and hard to scan. I want these files to read cleanly with short type names and only the imports they actually need. Behaviour, reason codes and public signatures must stay exactly as they are.

Right now CrmNoteSyncBridge lives in DradeTix.CrmBridge and reaches every domain type through the fully qualified DradeTix.Domain prefix. That covers the ICrmNoteSyncBridge interface it implements and the CrmNoteIdentityCapture, CrmNoteSyncResult and QueuedCrmNote types. It also covers CrmMatchState.Matched in ValidateLocalBinding. The prefix shows up in almost every method signature: CaptureIdentityAsync, SyncAsync, TryRecoverReceiptAsync, TryBuildDeltaRow, ValidateLocalBinding, ValidateAuthorityTarget and Block. The file's imports cover cryptography, text and JSON nodes but not the domain namespace, so the long names are how it compiles today. Nothing is broken. It is a readability cost that adds up in a file where signatures already carry JSON types, out parameters and cancellation tokens.

The fix is a using DradeTix.Domain directive at the top, with the prefix dropped everywhere else. Type aliases for each domain type would be another way, but they add a line per type and hide where the types come from. A single namespace import is what the rest of the solution probably does already. I also could leave the class header fully qualified and shorten only the method bodies. That would be inconsistent for no benefit, so the class declaration changes too.

The main risk with a namespace import is ambiguity. If DradeTix.CrmBridge or one of the System namespaces has a type with the same simple name as a domain type, references would bind differently or fail to compile. I need to check that nothing in the bridge project is called QueuedCrmNote, CrmNoteSyncResult, CrmMatchState or ICrmNoteSyncBridge. I also need to check ICrmDeltaAuthority. It is used unqualified already, so it resolves either from the bridge namespace or from somewhere already imported, and the new import must not create a second candidate for it. Block's target-typed new expression and the positional constructor arguments for CrmNoteSyncResult do not change. Type resolution is the only thing that moves, so the emitted code should be identical.

The same cleanup applies in the domain project. PostCallReview and the transcription interface spell out System.DateTime and System.Action. CrmCandidateFactory spells out System.DateTime, System.TimeSpan, System.Guid, System.Convert and the generic collection types. Those can use short names if implicit usings are enabled, which I should confirm in the project file rather than assume. The long hash expression in the factory's seed shortening needs explicit System.Security.Cryptography and System.Text imports there, since those namespaces are not implicit. In the opposite direction, the file declaring QueuedCrmNote imports System.Security.Cryptography, and another domain file imports System.Text.Json. I should confirm neither uses its import before I remove it, because a leftover use would break the build.

The edge cases are all at compile time, not runtime. One is the ambiguity I described. The other is a file that depends on an import I am about to remove. Reason strings such as IDENTITY_ACCOUNT_ID_MISSING, IDENTITY_MATCH_NOT_EXACT and CRM_AUTHORITY_UNAVAILABLE, the "review_required" status in Block, and the 72 and 55 character bounds and 16-character hash suffix in the seed shortening all stay as they are.

For verification, the solution should build clean with no new warnings about unused or ambiguous usings. The existing bridge tests should pass unchanged, and they should still assert the exact reason codes from ValidateLocalBinding and Block. A test on the candidate factory's key shortening should pin that a seed longer than 72 characters still produces the same 55-character prefix plus a lowercase hash suffix. That confirms the shortened SHA256 and Encoding references resolve to the same APIs as before.